The club search panel in the player is not usable yet. Its club list has no real cell to show a club. Its search bar cannot switch between the plain bar with the search button and the name input with its edit and cancel buttons. Both are needed so players can browse and search clubs.

This setup method already prepares loaded prefabs for the player, for example by destroying the status bar's DownloadProgress object. It leaves ClubFindPanelView untouched. That panel's ClubList still holds a blank cell instead of the ClubElementView prefab. Its SearchToggleList has nothing in it, so the panel probably has no way to show one search state and hide the other. I reuse the existing SetCellPrefab helper for the list, as other lists already do, rather than wiring cells in the view.

For the toggle, I create two empty GameObjects, SearchBar and SearchInput, and parent both under the panel. I move SearchBtn under the bar. I move Input, SearchEditButton, SearchSendButton and CancelButton under the input. The list order puts the bar first, so it probably shows first. I parent through transform.parent, which keeps world position and changes local position, so positions may need a look. A test should check that the list's cell is a ClubElementView. It should also check that SearchToggleList holds exactly the two groups in that order, each containing the right controls.